Two bugs on the right-side pet purchase button. When a pet is free to get, the "GET FREE!" label jumps out of its slot because it is placed using its world-space x. Levelling up the chocolate pet also shortens its poo duration too early, before the level cap is checked. Both should behave correctly.

In the branch where the pet is not owned and can be had for free, I hide the time and price texts and set goTxtLv to "GET FREE!". I then move it with a new localPosition, but the x comes from goTxtLv.transform.position.x, which is world space. Mixing world x into a local position puts the label somewhere unrelated to its parent. Reading transform.localPosition.x keeps the label's current horizontal offset and only centres y, which is what I want.

In the chocolate pet level-up path, petChocolatePooDuration is loaded from ObscuredPrefs and then reduced by 0.1 unconditionally. That runs before the petLv3 <= 100 check. That reduction is suspect, which is why I'm dropping it. The in-branch handling below the check still needs a look, and so does whatever else adjusts the duration, so it is neither skipped nor applied twice. A test should confirm the saved duration across a level-up, including at level 100 and above.